Several small dialogs each build their own bottom row of buttons: a cancel button plus a confirming one such as "Compare", "Delete" or "OK". The code is copied from dialog to dialog and has already drifted, since some copies name the controls and others do not. The dialogs should share one way of building that row so they look and behave alike.

This compare dialog builds its own buttons in the constructor. It creates a FlowLayoutPanel named "buttons", docked to the bottom, right-to-left and auto-sized. Inside it go a "cancel" button returning DialogResult.Cancel and a "compare" button returning DialogResult.OK. The code then wires up AcceptButton and CancelButton. The delete-books dialog repeats this almost word for word. The text-collection chooser repeats it too, but without control names, so tests that look up a button by name would probably find nothing there. I plan one shared helper, DialogButtons.Add(form, name, text), that builds the row exactly as here and is called with "compare"/"Compare", "delete"/"Delete" and "ok"/"OK".

I prefer a static helper over a base dialog class because these forms share nothing else, and each constructor keeps control of when the row is added. That matters for docking order. In the chooser the row is added before uiSaved, which is docked to the top. So the helper must add its panel to Controls at the point of the call, and it must not fold in extra setup such as FunctionalityLimiter. Tests should pin down that the buttons are named "cancel" and the given name, and that Enter and Escape still return OK and Cancel.